A PauseTokenSource created with paused: true never actually runs. Its workers cannot properly wait on it, and calling Resume does nothing, so the source stays paused for good. A source created paused should hold its workers until Resume releases them, the same as one paused later.

Right now the constructor only creates _tcs when paused is false, and then completes it right away. In the paused case _tcs stays null. As the existing comment says, Resume is a no-op until Pause has run, so a source built paused can never be resumed. It also has no task for WaitWhilePausedAsync to block on. The class summary even treats null as the paused state, which is where the design goes wrong.

I could teach Resume and the waiters to handle null. But then there would be two ways to be paused, null and incomplete, and waiters would still need something to await. It is simpler to always create _tcs and complete it only when not paused. Then "paused" always means incomplete, and Resume can complete it. I also update the class summary and the constructor comment to match. Any remaining null checks in Pause, Resume or IsPaused probably become dead and still need a look. A test should build the source paused and check that the wait task is not completed. After Resume, it should check that the task has completed and that IsPaused is false.